The doctor scene test in ArmourerDoctorTests reaches into internals: it calls the doctor component's ActivateBody directly to start treatment and sets the game clock to force night music. That means the real player path is never checked. The doctor window should be exercised as a player meets it: it pauses the game and opens, Back closes it and resumes, Talk and OK start the treatment. Night music should be observed in a freshly loaded doctor scene.

Today, after the wounded player walks to the doctor, the test finds "Town", grabs its sc_doctor and calls ActivateBody(). That skips the window that walking there should open, so nothing checks what the window does to the game. I want to assert that window[17] becomes active with weather muted, the player object still active, and both s.player and the sc_camera2 component disabled. Pressing "Back" should deactivate the window, restore Time.timeScale to 1, unmute the weather, and re-enable the player and camera script. Then "Talk" and "OK" go through the actual buttons. The later checks stay as they are: after 4.9 s the window is closed, the patient exists, the player is hidden and the door is open.

For music, writing s.game.time.x = 22 and running 9 s pokes at the clock. I will load Scenes.Doctor() again, run 4.5 s, and re-fetch the AudioSource from the new s.game, because the old reference points at the previous scene. This probably depends on what time the freshly loaded scene starts at, so it needs a look. The test then pins "night music" at volume 1.